The core-mods tests and the other page tests each build the services and view models by hand, copying how the App wires them: a logger, an install scanner, backups, history, the archive sync, and so on. If the App's own registration changes, these tests keep passing against a graph the App no longer builds. They should exercise the same objects the running App resolves, on the same UI dispatcher the App uses, so a wiring mistake in the App shows up as a test failure. The behaviour each test checks should stay as it is.

Right now `AddAndLoad` in the core mods tests builds everything itself. It makes an `InstallScanner` and points `SelectedInstall` at the test game. It builds a `BackupManager` and a `ModManager` with a `DlcListManager`, and wraps them in a `ModInstallService` with an `RpfArchiveSync`. Then it constructs `CoreModsViewModel` directly. The class comment says it is "joined as the App joins it", but nothing enforces that. The same hand wiring appears in the history, add-on content and no-screen install tests. `AddonContentTests` even spells out every installer that `AddonManagerViewModel` takes. Each copy can drift from the App's real registration without anyone noticing.

I want each test to select its `TestGame` and then ask the App's container for `ICoreModService`, `CoreModsViewModel` and `IModHistoryStore`. The test then runs against whatever the App registers. A shared helper that picks the game and resolves services keeps this to one or two lines per test. It also means the test no longer needs to keep a `ModManager` of its own just to read history back. `AddAndLoad` can then return only the view model and the mod, and the removal test reads the history through the store interface.

I could keep the manual wiring and just fix it up each time the App changes. That is exactly the maintenance burden that lets the tests lie, so I'd rather not. Resolving from the real container has two consequences. View models from the App may expect an Avalonia dispatcher, so the facts become `[AvaloniaFact]` and run on the headless UI thread. The container and the selected install are also shared state. So these classes have to join the same xUnit collection as the page-view tests, and they must not run in parallel with each other or with classes that select a different game. The add-on content class is already serialized on the `Serial` collection, and it moves to that shared one too.

There are edge cases that come with shared state. Core mods saved through `SaveCoreModsAsync` probably persist outside the test game folder. The existing `_added` list, cleaned up in `Dispose`, still matters, and I should check that it removes entries through the same service instance the container hands out. Any test that depends on the session kind has to reset it explicitly before building its view model, because a previous test may have left the shared one in another state; the history and add-on tests do this. The logger can no longer be a private field. A test that inspects log entries therefore has to get the App's logger instead, which the add-on test's warning check will need.

The tests should still pin the same outcomes. A game-root component copies `SharpPreset.ini` with its content intact, and the mod is marked installed in game. History holds exactly one record listing that file. Removing it deletes the file and clears the installed flag. The archive-destination test should still find the file written into the default data archive. All of this now goes through the App-built objects.